Shrinking a merged cell back to a single cell leaves the grid in a broken state: asking for the span of a formerly covered cell fails instead of reporting a plain one-by-one span. Un-merging should leave every cell ordinary and queryable.

Today GetCellSpan looks up the cell's hash with the hashCellSpan indexer and casts the result to CellSpan. It assumes an entry always exists. After a span is reset to one by one, the cells it used to cover probably no longer have an entry. The lookup then either throws or yields nothing to cast. I want a cell with no stored span to count as a 1×1 span of that row and column. So I'll use TryGetValue and build a default CellSpan when nothing is found, rather than making SetCellSpan write explicit 1×1 entries for every cell it releases.

Redrawing cells also casts cellElement.Content straight to FrameworkElement to set its DataContext. A cell that was covered by a merge may not hold such content, so I'll set the DataContext only when the content really is a FrameworkElement. The test merges two rows and clears the selection to force a redraw. It checks that rows[1] is reported as merged, resets the span to 1×1, and asserts that rows[1] now reports a RowsCount of 1.